On iOS there is no way to bring a picture from the Photos library into the builder as a decal. The Photos picker can hand back a selection, but nothing turns that pick into image bytes the game can store. What I want is for a picked photo to arrive as PNG data that stays within the caller's limits on byte size, dimensions and pixel count, like the other image paths already do. A pick that yields no picture should fail with a clear error, not hang. Without this, users cannot put their own photos on rockets on iOS.

The iOS image helper already has what I need for the encoding half. It has EncodePng, which draws a UIImage through a graphics context and returns PNG bytes within the limits. It keeps a Pending table of PendingImage entries keyed by a request id, and an ImageBlock struct with a shared stack block class and a Descriptor, so other native callbacks already complete their requests this way. The Photos pick comes back as an NSItemProvider. Its loadObjectOfClass:completionHandler: answers later on a background thread, so I can't just call it and read a result back.

I'll follow the block pattern already in this class and not start something new. I bump _nextId with Interlocked.Increment, register a TaskCompletionSource with RunContinuationsAsynchronously so continuations don't run on the provider's thread, and build a stack ImageBlock whose invoke pointer is an UnmanagedCallersOnly cdecl ImageLoaded. _Block_copy moves it to the heap. The provider retains its own copy, so I can release mine in a finally block. If the send throws, I remove the pending entry and fault the task so nothing waits forever. In ImageLoaded I read RequestId from the block and try to remove the entry, returning quietly if it's already gone. The encoding runs inside an autorelease pool because this is a non-managed thread. A null image throws "Photos did not return a picture." Any exception, encoding failures included, goes to TrySetException.

The Photos delegate in the document transfer bridge has to call this from PhotoPicked, which still needs a look. Tests should check a few things. A valid pick resolves to PNG bytes under the limits. A null image faults the task with that message. A failed send leaves no leftover entry in Pending. A callback for an unknown id does nothing.